Filling the tree crashes when the tree view has no nodes, because the first node is read unconditionally. Separately, when the rows and columns are left as they are and explode is not checked, a stale checked count carries over. Both should behave sensibly.

In fillTree, the code sets the wait cursor and then reads treeView.Nodes[0] into both aux and nodoCurrent. With an empty tree that indexer throws, and the cursor stays as the wait cursor. The fix is to check Nodes.Count at the start and, if it is zero, restore Cursors.Default before returning early. I prefer this to wrapping the body in a try/catch, because an empty tree is an expected state, not an error. Since the early exit skips whatever cursor reset happens later in the method, it has to restore the cursor itself.

In the else branch that updates lbNoColumns and lbNoRows and then returns, numberOfChecked keeps whatever value it had before. I reset it to zero when chboxExplode is unchecked, so later logic probably does not act on stale selections. When explode is checked, it stays as it is. Tests should cover fillTree on an empty tree (no exception, default cursor afterwards) and that this branch zeroes numberOfChecked only when explode is unchecked.